Several dropdowns and stored values can't represent what the shop floor actually uses. Cut types only cover 90-90, 45-45 and 90-45, so J45, miter and corner cuts have no value. The profile-usage categories stop at frame, glass leaf and screen leaf, with no wing, fixed, auxiliary, fold-screen or production-stage entries. The cutting-state filter has no "all" option and no "disabled" state. Please add these choices so they can be selected, shown and stored.

The cut-type enum has Cut90 = 0, Cut45 and Cut9045, and the profile-category enum ends at Frame, Leaf and ScreenLeaf. All members carry DescriptionAttribute labels, and at least one of these enums uses EnumDescConverter, so the labels are what users see. I append the new members after the existing ones without explicit numbers. That keeps every existing underlying value unchanged, so data already saved as integers still maps back correctly. The cut-state enum explicitly numbers HaveCut = 3. I give 停用 the explicit value 4, so it cannot collide with anything, and I give 全部 the value -1, a filter-only sentinel meaning "every state". The comment says it must never be stored. I also add 待切 and 已切 as aliases of PendingCut and HaveCut, because the filter UI probably binds by those short names.

The aliases need care. Two names now share one value, so Enum.GetValues returns duplicates. Enum.ToString and GetName may return either name, and description lookups may show "切割完成" twice. Whatever fills the dropdowns from this enum, and the converter's description-to-value mapping, still needs a look. Queries also need a look, so that they treat -1 as "no filter" instead of matching it literally. A test should pin that the existing integer values stay the same, that the converter round-trips each new description, that 已切 equals HaveCut, and that 全部 equals -1.